The initialization chain in KQ0SAA41 that follows ContinueInitialization is a run of paragraphs named only P1067 to P1075. Anyone tracing the flow, or reading why eee calls into the middle of it, has to open each one to learn what it does. The comments that point to these paragraphs repeat the numbers, so they explain little. I want each step in the chain, and every caller and comment that refers to it, to carry a name that says its role. Behaviour, offsets and order must not change.

The chain begins at P1067, reached from ContinueInitialization. P1067 works through a long run of conversions and moves at fixed offsets into the shared array ead, then passes control to P1068. P1068 is a status gate: a nonzero status is saved in __SSS and the chain returns 0. P1069 only forwards to P1070. P1070 converts the short record into text and copies three text fields: 12 bytes from 14267 to 14317, 8 from 14279 to 14329, and 8 from 14287 to 14337. P1071 gates on __VPA031B68F0. P1072 forwards to P1073, which parses the text back. P1074 gates on __VPA031B7130, and P1075 hands off to egj. The names say none of this, and the comment in P1070 that calls P1073 its mirror is hard to follow because it names a number, not a purpose.

I am naming each paragraph for its role: ParseOutputFields, CheckOutputParseStatus, BeginShortRecordText, ShortRecordToText, CheckShortRecordTextStatus, BeginShortRecordParse, ParseShortRecordText, CheckShortRecordParseStatus and EndShortRecordParse. The gates share one shape, so I name them all as "Check…Status". That makes the pattern of work, then gate, easy to see along the chain.

The forwarders P1069 and P1072 look like they could be folded into the step after them, and the chain could be flattened. I am not doing that. eee calls P1069 directly as an entry point. Before the call it saves __VPA031B68F0, sets it to -1, and restores it afterwards. Removing the forwarder would change the entry point eee depends on. Flattening would also break the one-paragraph-per-method structure the rest of the class follows. So I keep the bodies, the chain order and the debug attribute on each method exactly as they are, and rename only. The names of the forwarders, BeginShortRecordText and BeginShortRecordParse, mark them as entry points and not as work steps.

Outside this file, the rename has to reach ContinueInitialization, which calls P1067, and eee, which calls P1069. I will update the comments too: the one before the call at the end of P1067 and the pairing note in ShortRecordToText. While I am in eee, I also want its ordering comment to name the real step instead of egc. That comment needs a careful look, though. With __VPA031B68F0 set to -1, CheckShortRecordTextStatus stops the chain right after ShortRecordToText. I need to confirm which step actually writes 14256 on that path before the comment says so. The other changes in this pass are renames of locals in other paragraphs and one reworded comment, which have no effect on this chain. I should also search for any other reference to the old P10xx names, for example in partial class files, so that nothing fails to compile.

Edge cases are few, because nothing runs differently. The one that matters is the status handling. Each gate still copies a nonzero status into __SSS and returns 0, so the later steps never run. The -1 override in eee has to keep stopping the chain at the same point.

A test should run initialization and check that ead comes out byte for byte the same as before for a normal record. It should then set each of the three gate statuses nonzero in turn, and check that __SSS gets that value and that nothing past the gate is written. It should also call eee and compare the result at 14256 and in its scratch buffer with earlier output, since that path enters the chain in the middle.